The health display code still refers to the old FindingPriority values Urgent and Month, which the priority enum no longer uses; it now uses Red and Yellow. The desktop project therefore no longer builds against the analysis module. Findings should keep their error or warning marking and their priority labels.

HealthDisplay maps a finding's priority two ways. When building a finding row, it turns the priority into a StatusKind: Error for the most pressing level, Warning for the middle one, None for anything else. PriorityText picks the localized label: Health_Urgent, Health_ThisMonth, or Health_NotChecked as the fallback. Both places compare against FindingPriority.Urgent and FindingPriority.Month. The enum names are now Red and Yellow, so these comparisons no longer compile. Other files are also moving to new enum names, such as TargetType.Unc and RunLogLevel.Info.

The fix is a rename of the members only. Red takes the place of Urgent and Yellow takes the place of Month. The resource keys stay as they are, so the users' text doesn't change and no translations have to move. The fallback arm still catches every other value. I still need to check whether the enum has a green or unknown member that ought to get its own label instead of "not checked". A test should pin down three things: Red maps to Error and the urgent text, Yellow maps to Warning and the this-month text, and any other value maps to None.